When the panel's row splitter is dragged past the next row, the rows can end up with zero or negative heights, unlike columns, which never go below 1 px. Also, KeyDown handlers never fire, and pressing X breaks into the debugger. Rows should behave like columns, and key events should reach subscribers.

In the row branch of the resize handling, newPrimaryHeight is curHeight plus the drag offset, and newSecondaryHeight is nextHeight minus it. Neither value is floored, and the existing comment says so. A drag without minimums that goes past the next row therefore gives the next row zero or a negative height. I'll floor both heights at 1 px, the same way the column branch already does, instead of adding some other clamp to the drag coordinate. That keeps the two axes consistent. The test drags from y=100 to y=250 and pins the heights at { 250, 1 }, so the shrinking row stays visible.

OnKeyDown overrides the base method without calling it, so the KeyDown event is never raised. It also breaks into the debugger on X no matter what. I'll call base.OnKeyDown first and break only when a debugger is attached. A test raises OnKeyDown with Keys.X and expects the handler to be counted once.